The logging calls in this hotkey class wrap each single format argument in a hand-built object array, which is noisy and out of step with the sibling hotkey watcher class being tidied at the same time. They should read as plain format-plus-argument calls, with the same log output as before.

Right now Initial logs its exception message and its end result through Logger.Instance.Warn and Info, and UnInitial logs its exception message through Logger.Instance.Error. Each call passes one value wrapped in new object[] { ... }. These logger methods probably take a params object[] for the format arguments, so the wrapper adds nothing and only clutters the code. The other hotkey class drops the same wrappers in its Initial, UnInitial and GetIfSupportOrVersion logging, so both classes should match.

I will pass ex.Message and isOK.ToString() directly. Both are strings, not arrays, so the compiler should still build a one-element array and the message text stays the same. I have not checked the Logger signatures here, so I still need to confirm they are params methods. If one has an overload that takes a single object, the call could resolve to it instead. Nothing else in Initial or UnInitial changes. HWKey_Name, IsInitial and the reset in UnInitial stay as they are. A test should check that a failing Initial logs "Exception=" with the message, that the end-result line is still "End result=True" or "End result=False", and that UnInitial logs its exception the same way.